The notice screen code is hard to read and maintain. It branches on the "green version" setting using bare numbers 0, 1 and 2, both in the switch that sets up the buy button and in the close-button check. Nothing says what those numbers mean. The three reward helpers are misspelled "GetRward…". Some locals are misleadingly named, such as a hint string called `path` and an item config called `pItemTrans`. I want these cleaned up so the intent reads clearly. Every version value must keep exactly the same buttons, labels and close behaviour, and the rewards must be granted as before.

In `UINotice`, the setup code switches on `GameConfig.GetGreenVersions()` with cases 0, 1 and 2. Case 0 hides `buyBtn`, shows `type1` and moves it to (57,-10,0). Case 1 shows the button with the "goumai" text. Case 2 shows it with the "lingqu" text. `OnClickClose` separately checks `GetGreenVersions() == 2` before looking at the gift shop count for item 1025. A reader has to remember what each number means, and the two places could drift apart. The same sweep is happening in sibling UI classes, such as `signin` with `SignInConfig` ids and `EnumEquitColor.PURPLE`, so this file should follow the same style.

I'll replace the literals with named values of a `GreenVersions` type. 0 becomes `All`, 1 becomes `Macao`, and 2 becomes `RENBENEX`. The mapping has to stay exactly 0/1/2 or the screen will silently change per build. A switch on an int can't take enum case labels without casts, and `GetGreenVersions() == GreenVersions.RENBENEX` can't compare an int either. So `GetGreenVersions` probably needs to return the enum now, and I still need to check its other callers across the project, since any that compare against 0/1/2 will stop compiling or need the same treatment. I could cast at each call site, `(int)GreenVersions.Macao`, but that keeps the int leaking everywhere and is the noise I'm trying to remove. A typed return is cleaner, and the compiler will find every caller for me.

The rest is pure renaming inside this class. `GetRward50/100/150` become `GetReward50/100/150`. They are private, so their only callers are the three threshold branches here. Those branches are userNum in [50,100), [100,150) and >= 150, and they call one, two or three of the helpers respectively. The thresholds and the call order stay as they are. In the resource display, `pItemTrans` becomes `pItemCfg`, which matches the `npcCfg` naming used nearby. In the hint method, the local `path` holding the formatted "lottery_hint_get_hint" text becomes `hint`. The string key, the `string.Format` argument and the `0.4f * _index` delay all stay the same.

For edge cases, the switch has no default branch. Today a value outside 0–2 simply touches nothing, and it will still touch nothing with the enum. I'm not adding a default, so behaviour for unexpected values is unchanged. The cast to `GreenVersions` must not come from anything other than the same config source, or a misread config would change which case runs. I also need to make sure the enum's underlying values really are 0, 1 and 2, ideally by setting them explicitly rather than relying on declaration order.

Other files need matching updates. `GameConfig` gains the typed return. Any other screen that reads the green version needs the named comparisons. The parallel cleanups in `signin`, `UIMainCity` and `UISignin` are independent cleanups. `UIMainCity` in particular renames `OnClickKanpsack` and `OnClickAdjustmetns`, which must be renamed at their definitions as well as at the registration sites.

A test should pin down the three green version values. For each one, it should check that `buyBtn` is active or inactive as before, that the label reads "goumai" or "lingqu", and that `type1` is shown and positioned only in the `All` case. It should confirm that the close handler runs the 1025 gift-shop check only for `RENBENEX`. It should also cover userNum at the 50, 100 and 150 boundaries, checking that the right treasure boxes are shown and the right reward helpers fire.